In the tutorial's later candy waves, the second candy type arrives one short. A wave meant to bring two pairs leaves a lone candy, and a wave meant to bring two triples comes up one candy short of a full set. The player is left with candies they can never link. Each of these waves should bring two complete groups of the same size, so that every candy on the board can be linked and the tutorial can be finished.

Each of these spawn loops first places one type of candy. When i reaches the last index (1 in the pair loops, 2 in the triple loops) and the matching permitToRespawn flag is still set, the loop picks a new row from candysSpawner, resets i to 0 and clears the flag. The loop's own increment then runs before the next pass, so the second type starts at i = 1 and not at 0, and loses one iteration. In the pair loops that probably gives 2 + 1 candies, although the existing comment claims 2 + 2. In the triple loops it gives 3 + 2, which the comment states openly. The problem is that the reset value does not account for the increment.

The simplest fix is to reset i to -1 in all four blocks (permitToRespawn3 through permitToRespawn6), so that the increment brings it back to 0 and the second type runs the full count. I could instead restructure the loop to run twice as long, or spawn the second type in a separate loop. But the reset-and-flag pattern already exists in every block, and changing only the value keeps the blocks uniform. The flag still stops a third type, because on the second reach of the last index permitToRespawn is false. Both comments need rewriting so they state the real totals: 4 for the pair waves and 6 for the triple waves.

A test should play through to these waves, link candies wherever they landed, and count the new children on the board after each wave. It should expect 4, 4 and then 6, and check that each tag's count is a multiple of the group size (2 or 3). That catches any leftover candy that could never be linked.